The DAL integration tests for payable and receivable bills have two weaknesses. First, many fixture inserts and check queries put test values straight into the SQL as literals, while the rest of the same statements bind parameters. Second, the failure tests use Assert.ThrowsAny<Exception>, which passes on any error, including one the test never meant to provoke.

The wanted outcome has two parts. Every test value reaches the database as a bound parameter. Each failure test checks the exact exception type and enough of its message to prove the intended failure happened. This keeps the tests honest about what they verify.

The bill tests in this file seed rows through fx.Execute and read them back through fx.Query, and both already accept positional @pN arguments. Usage is mixed, though. PayBillTypeCStampsPayMoneyMainsById passes the Guid as @p0 but hardcodes SuppCode as 'J20CS1' or 'J20CS2'. The J23 refund test binds BillCode and SuppCode but leaves ItmCode as the literal 'I1', and its check query leaves it as 'I2'. The J22 test puts 'J22C1', 'J22S' and 'NOBILL' straight into the insert, and its audit readback filters on SuppCode = 'J22S'. The rollback test counts rows WHERE SuppCode = 'FAILS1'. I want every one of these values bound, so no statement mixes literals and parameters.

The mechanical part is renumbering the placeholders. In the refund insert, @p0 and @p1 are already BillCode and SuppCode. The simplest edit is to add 'I1' as a third argument and reference it as @p2 in the ItmCode slot. The SQL then reads @p0, @p2, @p1, while the arguments stay in the order k + "C2", k + "S", "I1". That is fine because binding is positional by name. In the J22 test, three inserts share one column list, so I keep the SQL in a local string named info and call fx.Execute three times with different values. One edge case: "NOBILL" used to be an inline literal while earlyNo and lateNo were parameters. All three now go through @p2 the same way. I leave the StrSqlSelectCondition passed to SelectSumOperateCostPayAbleBill alone, because that string is consumed by the DAL itself, not the fixture.

The larger gap is the assertions. The rollback test for bill types (the infoTable case) calls Call(billTable, ds) and accepts any exception. The info table it builds is missing a BillCode column, so the real failure is the DataTable indexer rejecting that column. I narrow the check to Assert.Throws<ArgumentException> and compare the full message, "Column 'BillCode' does not belong to table " + infoTable + ".". A null reference or SQL error earlier in the path would then fail the test instead of passing it. The message text comes from the framework, so pinning it exactly is a bit brittle, but it identifies the cause precisely and the test already knows infoTable.

The save-of-a-missing-bill case in the J21/J23 direct-save test is similar. An edit to a deleted row should trip the adapter's optimistic concurrency check. The test uses ThrowsAny<Exception>, not DBConcurrencyException, so the save path may wrap or rethrow it. That needs a look. Assert.Throws<Exception> matches the exact type and not subclasses, so the assertion has to match what actually escapes save. I check the message with StartsWith("Concurrency violation") rather than equality, because the rest of the message varies with the command.

The rollback test keeps its follow-up checks. The bill row still carries a YF or SF prefix in BillNO, and the count query, now parameterized, confirms nothing was persisted for FAILS1. Those lines are what show the transaction rolled back, and they only make sense now that the exception is known to be the intended one.

Related test files for dispatch, short-transit, JIT and base-data get the same treatment. That includes a Concat of a shared route array where an insert has many constant columns, and Throws with Contains on "T_JitBillDetails" for the JIT failure. The tests should pin the exact exception type and message for each failure path, and should bind every seeded value.